The daily-reward script keeps the player's position in the seven-step reward cycle in a private field called `h`. The name reads like "hour", and the PlayerPrefs key it mirrors is "HourRewards", but the value is really which day of the cycle the player is on. It picks the reward text, the reward given and the highlighted gift slot. Every condition reads as `h == 3` or `h > 6`, which hides the meaning. I want the field to say what it holds, with identical behaviour and saved progress still loading.

Right now `Awake` loads PlayerPrefs "HourRewards" into `h`, and everything after that branches on it. `Update` checks whether `h > 0`. If so, it gives the earlier gift slots `overlays[2]` and the current slot `overlays[1]`, and it turns off every gift button whose index isn't `h`. `GetRewardInfo` and `GiveReward` each have a chain from 0 to 6 that maps `h` to a reward: cookies, a power-up or crystals. `ClaimReward` moves `h` forward, sets a new `RewardTime` 24 hours out, sets `h` back to 0 once it goes past 6, and writes it back to "HourRewards". So the value is a day index into a weekly cycle. A one-letter name that looks like "hour" sits badly next to a 24-hour timer and a public `hours` field, and a reader could take it for a count of hours.

I'm calling the field `day`. The claim logic adds 24 hours per step and the cycle is seven steps long, so "day" matches how a player would describe it. A name like `rewardIndex` would also be accurate, but it says less about what the index means.

I'm deliberately leaving the PlayerPrefs key "HourRewards" alone, along with "RewardHour". Renaming the key would make `PlayerPrefs.GetInt` come back as 0 for existing installs and quietly restart everyone's streak. A clearer key isn't worth a migration here. `SetHourlyReward` and the `hours` field also keep their names, since they may be wired up elsewhere and that needs checking first. The `n` field declared next to `h` keeps its name for now. Its purpose is unclear, and I'd rather not guess.

Because `h` is a private field with no `SerializeField` attribute, Unity probably doesn't serialize it. That means no scene or prefab data refers to it, and no other script can reach it. The rename stays inside this class. I still have to change every use: the `Update` loops, the `day == 0` check in `SetHourlyReward`, the reset to 0 there, the `giftOverImgs[day]` assignment in the timer branch, both if-chains, and `ClaimReward`, including its `print` call. I also need to make sure no local variable or parameter called `day` already exists in any of these methods, because that would shadow the field and change which value gets read. The comparisons don't change at all: `> 0`, `!= day`, `< day`, and the wrap when `day > 6`.

The same cleanup is worth doing on the nearby scripts that have similar throwaway names. The `flag` locals in the `InGameData` login checks, the `IAPManager.OnPurchaseFailed` parameters, `Bird.SetPowerUp(int power)`, `MainMenu.OpenPanel(int panel)` and `LoadGame(int world)`, and the `ColumnPool` names `height`, `min`, `max` and `itemDraw`. The `ColumnPool` comment that refers to "this call's a" needs to be updated to the new name. UI button events probably bind by method name and argument type, not by parameter name, so renaming parameters shouldn't break any inspector wiring. I'll still check one button after the change to confirm.

Nothing about behaviour should change, so a test should pin down the existing behaviour. Starting from a stored "HourRewards" of 0, a claim with `canClaim` true should store 1. From 6, a claim should store 0. `GetRewardInfo` should return "50 Cookies" on day 0 and "25 Crystals" on day 6, and `GiveReward` on day 6 should add 25 to `InGameData.cystals`. In play mode, a save made before the change should still show the same slot highlighted.